A calendar event's action entity stores nothing of its own today, so the macro or playlist an event is meant to run is lost when events are saved and synced. The action should hold and expose the macro or the playlist it runs, kept in step with the stored record.

Right now the built Action class under ICalendar.Types.IEvent.Types holds only its Loro map. Its comment says as much: Connect and OnDiff have nothing to forward, and the map setters only swap the map and dispose the old one when it is replaced. A calendar event's action has nowhere to store whether it runs a macro or a playlist. So the binder that keeps calendar actions and their records in step has no field to write to or read from.

I'm adding two optional complex properties, Macro_ under the key "macro" and Playlist_ under the key "playlist". I'm using the same optional-complex property type the other entities use, not a hand-rolled map field. That way change notification, Connect and dispose come with it. Both properties are built in the constructor with change sinks attached. Every map swap path has to forward to them: UpdateMap, the internal-update path and WriteInto. Connect and Dispose forward too.

The IAction interface has to expose Macro and Playlist. The binder should set one and clear the other. A test should check that setting a macro and then a playlist leaves only the playlist. It should also check that both values survive a map swap.